The horizontal incremental scroll pane is hard to follow because several local variables have misleading names. In the snapping logic, the variable called "higher" actually tracks the smallest distance to the rest position, and "higherId" is really the index of the page to snap to. The setup code names the first item "btn1", and the marker-update loop uses "child1" for what is a grandchild transform. I want these locals renamed so they say what they hold, with no change to scrolling, snapping, looping or marker behaviour, so future fixes here are less error-prone.

The setup code takes `this.items[0]` into a local called `btn1` and uses it to seed `startX`, `current` and `next`. The name suggests a numbered series of buttons, but there is only one: the first item, whose x becomes the rest position. Calling it `firstBtn` says that directly. The value, the reads from `localPosition.x`, and the three assignments all stay as they are.

The snapping method is where the names mislead most. When `touchTime` is not at or below 0.25, it walks `btns`, measures each page's distance from `startX`, and keeps a candidate when `id == 0` or when the stored value is greater than `distT`. So the variable called `higher` holds the minimum distance seen so far, and `higherId` holds the index of that nearest page. Anyone reading `higher > distT` could easily think the code looks for the farthest page. I'll rename them `nearestDist` and `targetId`. The comparison, the `id == 0` seeding and the zero starting values stay the same.

In the second branch, where `scrolled` is set and `touchXStart` differs from `touchXPrevious`, the same index variable means something else. It is found by locating `current` in `btns` and stepping by `dir`. It wraps to `btns.length - 1` or to 0 when `loop` is on. Without looping it clamps to 0 at the low end and to `btns.length - spacesInView` at the high end. Here it is still "the page we are going to", not the nearest one. That is why I'm choosing `targetId` over something like `nearestId`: it fits both branches, and both end by assigning `this.next` from `btns[targetId]`. Keeping one shared variable, not splitting it into two per-branch locals, keeps the change a pure rename, so the branch structure and the final assignment don't move.

In the marker update, the outer loop over `markerFolder.transform` already uses `child`, and the inner loop's variable is `child1`, which reads like a sibling. It is really a child of `child`, so I'll rename it `grandChild`, matching the existing `grandChildObj` and `grandChildren`. The logic is unchanged: an "Off" renderer is enabled when the outer child's name differs from `current.name`, and an "On" renderer is enabled when it matches.

All of these are method locals, so nothing outside the method can refer to them, and no other file should need changes. The serialized fields that the inspector and other scripts may touch, such as `items`, `startX`, `current`, `next`, `btns`, `loop` and `spacesInView`, keep their names, so saved scene data should be unaffected. I need to check each renamed local is replaced at every use inside its method. A leftover old name would either fail to compile or, worse, silently bind to some other symbol. The existing comments on spacing and the 0.25 s threshold don't mention the old names, so they can stay.

Since behaviour must not change, tests should pin down the existing outcomes rather than anything new. A drag held longer than 0.25 s should still set `next` to the page nearest `startX`. A short drag should step one page in `dir`, wrapping when `loop` is on and clamping to `btns.length - spacesInView` when it is off. The marker "On" and "Off" renderers should still follow `current`. If such checks exist, running them before and after should give identical results. If not, a quick manual pass in the editor covering a looped and a non-looped pane would confirm nothing shifted.